Tapping a friend's chat button in the social hub's friend list does nothing. The row's chat component ignores the friend data it is bound to, and asking it to show the chat popup opens nothing. What is wanted is that the row remembers which buddy it belongs to and opens the private chat window with that buddy. If private chat has not finished loading yet, the window should open once it has loaded, not be silently dropped.

Right now UpdateFromDictionary, DisplayPopup and PrivateChatInitialized are empty. The component already registers PrivateChatInitialized as a callback for private chat initialization, and it already has TrackChatWindowView, but it never reads the friend row's data and never creates a popup. I'll have UpdateFromDictionary pull the zid, image URL, SN uid and player status out of the dictionary using FriendPresenceDataSource's key constants. That means importing the FriendPresence namespace. I'll also parse the zid into a long with long.TryParse, so a missing or malformed id leaves 0 and doesn't throw. The popup's Initialize takes a long zLiveId, an image URL and an SN uid, and the window controller uses the zLiveId and image URL to open the right conversation.

In DisplayPopup I'll check whether the PrivateChatFeature is initialized. If it is, I call PopupFactory.CreatePopup with the prefab name and SetPopupParameters. If it isn't, I set a pending flag, and PrivateChatInitialized replays DisplayPopup once initialization succeeds. If initialization fails, the request simply stays unserved and no window opens on a dead feature. Because DisplayPopup recomputes the pending flag each time, the replay clears it once the feature is up. Tests should cover three things: the fields are filled from a dictionary, including a non-numeric zid; the popup opens immediately when the feature is ready; and the popup opens exactly once, after successful initialization, when the request was deferred.